Several crew-expense client methods accept their IDs as `object`: `GetCrewExpenseLineDetailsByHeaderId` takes `expenseHeaderId` and `GetExpensesAuditLogDetails` takes `sourceId`. Callers can pass anything, and a wrong value only shows up as a bad query string at runtime. These parameters should be typed as integer IDs, in both the interface and the implementation. Then misuse fails at compile time and the API surface documents itself.

Today `GetCrewExpenseLineDetailsByHeaderId` and `GetExpensesAuditLogDetails` take an `object` and pass it straight to `QueryString.Value`, which fills the `{0}` placeholder in the GET URL. Nothing stops a caller from passing a string, a boxed long, a model object or null. The request would then carry whatever that value turns into. Neighbouring methods already use concrete types; the call just above passes `crewExpenseHeaderId` the same way. That makes these two look like leftovers. The same cleanup is happening across the other services: search texts and job IDs are becoming `string`, and request bodies are getting real DTOs.

I'm changing the parameters to `int` in this class and in the matching interface declarations. I'm choosing `int` over `string` because these are header and source IDs. `QueryString.Value` probably accepts an `int` without trouble, but I should confirm it still formats the value the same way. The URL templates and return types stay as they are. Every caller of these two methods needs checking: any that pass a string or a nullable value will now fail to compile and must convert explicitly. A test should pin down that an int ID produces the expected `expenseHeaderId=` and `sourceId=` query strings.